Several file-handling paths in the main view model are brittle. Importing a theme whose extension is upper- or mixed-case is refused. Opening a project passed from another instance fails if the ".MyDVD" extension differs in case. A failed theme export still returns a path to a theme that does not exist, and the user is told nothing. Export tries to copy an alpha mask even when the mask is not a custom button style. Reading the transfer file keeps retrying after the file is gone. Each of these should fail cleanly or work regardless of case.

The theme import handler compares the chosen file's extension to "." + MY_THEME_EXTENSION using a plain String.Compare, which is case-sensitive. A file named with an upper-case extension is treated as unknown. The copy-data handler for project files has the same problem: it checks extension.IndexOf(".MyDVD") with the default comparison, so ".mydvd" or ".MYDVD" never triggers OpenProjectCommand. Windows file names do not care about case, so both checks should use StringComparison.OrdinalIgnoreCase. I am only adding the comparison argument and leaving the checks themselves as they are.

In the import routine, the result of ExportThemeFolder is ignored. The method always returns the combined path into _CustomThemesFolder, even when nothing was exported, so the caller goes on to load a theme file that is not there. I will keep the result in a bool and still clean up tempExtractPath, clearing read-only flags and then deleting it, before acting on that result. On failure I show the "Tip_Import_Theme_Failure" string resource and return string.Empty. I still need to confirm that ExportThemeFolder really returns a bool that means success. I also need to check that the caller treats an empty return as "nothing imported" and does not try to open it.

In the export code, the alphaMask attribute is rewritten to point into CUSTOM_BUTTONS_STYLE_FOLDER and copied whenever it is non-empty and does not contain "%CONTENT%". Masks that come from built-in or other locations get dragged along too, and the copy can fail or produce wrong references. I will add a second condition: alphaMaskAttr must be non-empty, and the name of its parent directory must equal CUSTOM_BUTTONS_STYLE_FOLDER, compared without regard to case. alphaMaskAttr is probably the resolved source path worked out earlier in the loop; I want to confirm that before relying on it. Path.GetDirectoryName can return null for a root or a bare name, but Path.GetFileName(null) returns null and String.Compare treats null as less than the folder name, so that case is simply skipped.

The transfer-file reader sleeps and retries on any exception. If the other process has already deleted the file, every retry throws again and the loop keeps going until it runs out. In the catch block I will return null when File.Exists(transferFile) is false, and sleep only when the file is still there. Callers probably already handle null, since that is what happens when reading fails; I should check.

Tests should cover these cases. Theme import accepts an upper-case extension. A copy-data message with ".MYDVD" opens the project. A failing ExportThemeFolder gives an empty string and the message, and the temp folder is deleted either way. A mask outside the custom buttons style folder is not copied. The transfer reader returns null quickly once the file disappears.